Several test classes in the ParkSetting test project each carry their own private helper for running raw SQL against the test database. The helpers are called Sql, Execute or Scalar, and their signatures differ slightly: one takes name/value pairs, another only a single "id" value. This copy-paste makes the fixtures harder to read and easy to drift apart. I'd like one shared way for every test class to run a parameterised statement or read a scalar, used the same way everywhere. Existing tests should keep doing exactly what they do now.

In this statistics and report test class, every fixture tweak goes through a private static Sql method. It opens a read connection from ConnectionManager and walks the params array two at a time, adding each name and value with AddParameter. Then it runs ExecuteNonQuery. Callers use it to force ReleaseType or LastUpdateTime onto a ParkIORecord, insert ParkTimeseries, ParkInterim, ParkEvent and ChargeSeizeSeatFee rows, and clean up in a finally block. The fee-rule tests have an identical Sql. Two other classes call theirs Execute, and one of those also has a Scalar. The platform sync test has Execute and Scalar overloads that accept only a single id and bind it to "@id".

There is no bug here. The need is duplication and inconsistency: five copies of the same idea, with three names and two calling conventions. When one copy is fixed, the others don't get the fix. The loop bounds already differ. Sql uses i < parameters.Length, while the Execute and Scalar copies use i + 1 < parameters.Length. With an odd number of arguments, the first would throw an index error and the second would quietly ignore the last name.

I'll add one internal static class, TestDb, in the test project. It holds Execute and Scalar, both taking name/value pairs, with the i + 1 bound that most copies already use. I'll put using static ParkSetting.Tests.TestDb at the top of each test file so call sites stay as short as the old private calls. I considered a common base class for the test classes. That would tie them into an inheritance chain for nothing more than two utility methods, and using static keeps each class independent. I also considered keeping the local helpers and only renaming them, but that fixes nothing. I'm choosing Execute over Sql as the shared name because more files already use it and it pairs naturally with Scalar.

The behavioural difference to watch is that odd argument count. Under the shared bound, a trailing name without a value is ignored instead of throwing. I checked the call sites in this class and they all pass complete pairs. One of the largest is the ParkTimeseries/ParkInterim batch with seven names (A, B, C, IO, T1, T2, T3) and seven values. So nothing here relies on the exception. The ParkIORecord cleanup in the finally block keeps working the same way, because it is a one-pair delete.

Other files need updating too. In this class every Sql( call becomes Execute( with identical arguments. The fee-rule class gets the same rename. The two classes that already call Execute and Scalar just lose their private copies. The sync test needs the most care. Its Scalar and Execute took a bare id, so each call has to gain an explicit "id" name before the value, for example Scalar("select AreaName from ParkArea where AreaID=@id", "id", area). Otherwise the id would be read as a parameter name with no value, and the query would run with @id unbound. Some using directives for Common.DataAccess may become unused after the private helpers go. That's harmless, but I'll probably tidy them if nothing else in a file needs them.

No new test is needed, since this is a refactor of test scaffolding. The existing suite is what shows it worked. Every fixture that inserts or updates rows directly still has to produce the same counts and records. That covers, for example, the earliest-record check after LastUpdateTime is pushed back, and the event counts for pass and deny codes. In the sync test, the assertions on HaveUpdate, AreaName and the EmployeePlate count specifically exercise the rewritten id-binding calls.